With a stamina cap of 60 and one point every 5 minutes, as in CH and JP, the AP getters report a full bar even when only a few minutes have passed. Stamina should count only the intervals that actually elapsed, for every cap.

In APData, every full-bar check computes its threshold as max*60*1000*1000*10L*nRemainMin. C# evaluates that from the left, so max*60*1000*1000 is done in int before the 10L widens it. For max = 60 that product is 3,600,000,000, which wraps to a negative int. The elapsed time then always exceeds the bad threshold, so GetAP and GetAPForVIP return max right away. The same wrong threshold also affects the add paths, which clamp lLastAPTime, and the remaining-time getters, which return 0. The line that subtracts add already uses add*60L, and that is the form to copy.

Adding a cast on max would also work. Moving the L onto the 60 keeps each expression's shape and its halving /2L unchanged. The test should cover a cap of 60 at 5 minutes, starting from an empty bar ten minutes ago. It should expect 2 from GetAP and 4 from the VIP variant, which refills at twice the rate.